The position of an axis's unit label is set with the same general axis-position choices used for other purposes. That makes it unclear which end of the axis "end" means, especially on a vertical axis, where the end is drawn at the top because paper Y grows downward. The unit label should have its own position setting that names the ends of the axis plainly, the positive end or the other end. The label must still land where it does today for each choice, on both horizontal and vertical axes.

The unit label drawing code finds an anchor from `Axis.GetFixatedOrigin()` and then places it by comparing `Axis.UnitLabel.Position` with `AxisPosition.End`. On a horizontal axis, End anchors at `AxisBounds.Right`; on a vertical one it anchors at `AxisBounds.Top`. Any other value anchors at Left or Bottom. The text is then offset. When the axis is horizontal or `RotateLabels` is set, End shifts it 3 to the right, and otherwise it moves back by 3 plus the text width, all centred vertically. A vertical axis without rotation puts End text 3 plus its height above the anchor, or 3 below for the other end, centred horizontally.

The geometry itself is right. The problem is the type. `AxisPosition` is a general enum, so the label's meaning of "end" only becomes clear from the comment about paper Y. I'll give the unit label its own `AxisUnitLabelPosition` with a `PositiveEnd` value and compare against that in all four places. The offsets and bounds stay exactly as they are. Renaming or commenting `AxisPosition` is not enough, because that would not separate the label's choices from the axis's. As before, every value other than the positive end falls to the start side, so each value in the new enum needs a clear meaning there.

Elsewhere, the type of the `UnitLabel.Position` property has to change. Saved reports that stored the old value probably need mapping on load, and the property grid and any defaults still need a look. Tests should pin four cases. A horizontal PositiveEnd label starts 3 right of `AxisBounds.Right`. A vertical one sits its height plus 3 above `AxisBounds.Top`. The other end mirrors both. A rotated vertical axis uses the horizontal offsets.